The log report shows each entry's description text in the User column, and its Description column comes out empty. Each column should display its own value: the user who triggered the entry under User, and the entry's description under Description. As it stands, admins reading the report see mislabeled data.

Right now the projection that builds each CustomRecord copies id, type and level across and formats created_at, but it assigns x.description to the user property and never sets description at all. The doc comment on fields even records this: the "description" column has no value because it is never set when records are built. So the report's User column holds description text, and its Description column is blank. The fix is to map user from x.user and description from x.description. I'll also replace that comment with a plain note that each dataKey names a CustomRecord property. It would be wrong to keep that comment once the bug is gone.

The source entity probably already exposes a user member, and CustomRecord probably already has a description property, since a dataKey refers to it. I still need to check both. A test should build a log with distinct user and description values and assert that each ends up in its own field. The created_at fallback to "-" should also be confirmed as unchanged.